The scan manager exposes its current configuration through a public property named `_scanConfig`, which reads like a private field. Related names are misspelled as well: `ScanContinous`, `TranferLogFilesFromCacheFolderToPersistantFolder`. These mislead readers and callers. Public names should follow normal conventions and be spelled correctly, without any change in behaviour.

In the capture view model, two places reach into `ScanManager.Instance._scanConfig`. One narrows the reference type list to "EXT" or removes it, based on `ExternReferenceType`. The other decides whether to close the manual search dialog, based on `CheckCaptureAllowed` and `IsEventCaptureAllowed`. The underscore prefix suggests a private field, yet it is a public auto-property with a private setter, so callers cannot easily tell what they depend on. I'm renaming it to `CurrentScanConfig` rather than hiding it behind narrower accessors. These callers genuinely need several settings from the active session, and a rename keeps the semantics identical.

Since this is a rename, every reference has to move together or the build breaks. That covers the manager's start, manual-only and manual-search paths, these view model checks, and probably other consumers, which I'll find by searching. The `ScanContinuous` and log-transfer spelling fixes go through their declarations and the Android renderer in the same pass. A compile is the real check here. Tests should still confirm that the "EXT" filtering and the dialog-closing condition behave as before.